When the launch countdown reaches zero, the battle room removes every enemy aircraft instead of launching it. Enemies should fly normally; only players who left before the launch should be held back, and they should be hidden rather than dropped from the aircraft list. The end-of-round check should use the shared battle state values. The battle-over panel should not open until the player's own aircraft has finished.

Right now, at countdown zero the loop over m_aircrafts checks Enemies.Contains and calls RemoveAircraft for any match. That is the wrong target: enemies are meant to launch, and the players to hold back are the ones recorded in m_leaveList. Removing entries inside a forward index loop is also fragile, and the existing comment admits it depends on how RemoveAircraft changes the list. If I mark those aircraft as disconnected through SetDisconnected and leave them in m_aircrafts, the list keeps its size, so the index needs no adjusting. A leaver keeps its slot for ranking and later loops but never calls StartFly. I'll rewrite the comment to say this.

The finish loop compares State with AircraftState.Final. Other code is moving to the shared BattleState values (Fly, Die), so the check becomes State >= BattleState.Finish, and the comment should say Finish. I still need to check that Finish sits in the same ordered position so the >= comparison skips the same aircraft.

ShowBattleOverPanel currently waits only on FinishAnimationSeconds relative to m_finishShowTime. It could open while the local aircraft is still flying, so I'll yield on WaitSelfFinished first. Tests should cover three things: a leaver stays in m_aircrafts but does not launch, an enemy does launch, and the panel stays closed until the local aircraft finishes.